Tapping the achievements button on the main menu when the player is not signed in to the platform game service has no test coverage. It should show an info popup titled "sorry" and must not throw, so we want that behaviour pinned down and kept from regressing.

The test class already drives the game through helpers such as Start, Boot, Menus, Main, Engine.Run, Shown and AssertNoException. Nothing yet covers what MainMenu.OnClickAchievements does when the player has no platform sign-in. That path probably falls through to an info popup rather than opening the achievements UI. It is easy to break, for example with a null reference on the missing social user, or by silently doing nothing. I'd rather add a focused test than change any production code, since the behaviour is presumably already right and only needs locking in.

The test builds the menus with an "Info" popup prefab registered as infoPopupPrefab, so the handler has something to instantiate. It boots without any sign-in setup and runs the engine briefly so the main menu initialises. Then it calls OnClickAchievements on the MainMenu component. It asserts that the shown popup's titleObj Text reads exactly "sorry" and that no exception was logged. Whether Boot leaves the player signed out by default still needs a quick check.